Reading a V12 .ndc file has no test covering what happens to the running charge capacity and charge energy totals when a charge step is followed by a rest step. Users expect those totals to keep their charge-step values through the rest, not reset or drift. Since V12 records carry no capacity themselves, a regression here would silently produce wrong totals. I want a test that builds a small V12 file with a charge step and then a rest step, reads it back sequentially, and checks the step ID and both charge totals at the end.

For V12 files, the records in the main data block carry only voltage and current. Step and timing information comes from separate step-info and run-info blocks, written through SaveStepInofNdc and SaveRunInfoNdc. So TotalCCapF and TotalCEngF must be built up while the reader steps through records with Seek. The existing tests include V5 step and cycle statistics, but nothing that checks whether V12 charge totals survive a step change into rest. That boundary is where running sums are most likely to be reset by mistake.

I build the file the same way the other tests do: CreateFile with no aux channels, then save one block each of main data, step info and run info at 4096 with count 1. There are five records at 4 V. Records 1 to 3 carry 1 A and records 4 and 5 carry 0 A. The first step is cc_chg, starting at sequence 1. The second step is rest, starting at sequence 4. Both run-info entries use an nTimeInterval of 3600000, which I take to be one hour in milliseconds. After reopening with OpenFile(false, false), I seek to records 1 through 5 in order, so any integration happens the way a normal forward read would do it.

The expected values follow from the data. The first record has no earlier interval to integrate over, so only records 2 and 3 add charge, each 1 A over one hour. That gives 2.0 Ah, and at 4 V it gives 8.0 Wh. The rest records draw 0 A and must add nothing, and they must also not clear what came before. StepID should report 2 at the last record, which confirms the reader really moved into the rest step and did not stay in the charge step. I compare to three decimal places so small floating-point error from the interval conversion does not fail the test.

This is only a test. If it fails, the fix belongs in how NdcFile works out V12 totals across step boundaries, and that logic still needs a look. If it passes, it becomes a guard for that behaviour. The temp path helper and disposal pattern match the neighbouring tests, so nothing else needs to change.